The profiling code in the skirmish update and draw routines uses misleading local variable names. The Stopwatch instances that time each step in ObslugaBierna, ObslugaAktywna and WatekNarysujPotyczke are called watek1 or watek, which read as "thread" in Polish. This is confusing in code that also does real multithreaded work, such as jednostki.ObslugaWielowatkowa and a drawing routine that itself has a thread-style name. Readers can easily mistake a timer for a thread handle. The timers should have a name that says what they are, with the same name in all three places. Timing behaviour and the logged labels must stay exactly as they are.

Each of the three methods, ObslugaBierna, ObslugaAktywna and WatekNarysujPotyczke, creates a local System.Diagnostics.Stopwatch. Before each subsystem call it restarts the watch, and after the call it passes the elapsed milliseconds, as a string, to Game1.PobierzGame().debuging.Pomiar with a label. The two update methods call the local watek1 and the draw method calls it watek. Both names suggest a thread.

That is the whole problem. Nothing is wrong at runtime, but the name misleads. In ObslugaAktywna the same block that restarts "watek1" also calls jednostki.ObslugaWielowatkowa. The draw routine is named WatekNarysujPotyczke and takes its SpriteBatch as a plain object, which looks like a thread start routine. Anyone reading these lines will wonder whether watek is a thread object. It is not. It is only a stopwatch, and the name should say so.

I am choosing stoper, the Polish word for stopwatch. It fits the Polish identifiers around it and is used the same way in all three methods. I have thought about pulling the repeated restart, call and measure pattern into a helper that takes a label and an Action, or into a disposable timing scope. The repetition in these methods invites that. But it would change how the code is structured, add a delegate allocation on every call, and mix a readability fix with a real refactor. I also thought about a shared Stopwatch field, but each method is self-contained, and the draw routine may run on its own thread. Sharing one timer between the update path and the draw path could produce wrong measurements. So I keep each stopwatch local and only rename it.

This is a rename inside each method, so nothing outside sees it. The Pomiar labels stay byte-for-byte the same. That includes the odd ones: the trailing " -" on "panelgry.odswiez -" and "interakcja.obsluga -", and the truncated "pociski.Obslug". Whatever collects these measurements probably uses the labels as keys, so changing them would break continuity in the debug output. I am leaving them alone. The order of the calls, the Restart placement and the loop over the eight player slots guarded by graja[i] also stay as they are. So does the trailing minuta handling in ObslugaAktywna.

The one place I need to be careful is that every reference is renamed and none is missed. A leftover watek1 or watek would not compile, because the declaration is gone. The compiler will catch that, unless some other variable with the old name is in scope. I should check that no field or outer variable named watek or watek1 exists in this class. If one did, a missed reference would silently bind to it instead of failing. Other files in the project may have similar profiling code with the same naming, and they probably deserve the same rename for consistency. I will look at those separately.

No behaviour changes, so there is no new logic to test. The useful check is that the project builds. A quick run with debugging output on should then still show the same set of Pomiar labels, each with a plausible millisecond value. A test would need to confirm that the labels stay the same.